The payables service in GalraRo.Financeiro.Servicos does not build against the current core types. The `Common.Logging` import no longer resolves to the external logging library. The financial-act types it uses for consolidating payables and for reversing them do not match the names in `TipoDeAtoFinanceiro`. I want the service to compile again and to keep the same behaviour. Consolidation must record an act of the payables-consolidation type. Payment must find that act. Reversal must record a payables-reversal act. Without this, the financial module cannot be built or deployed.

The consolidation routine creates an `AtoFinanceiro` and calls `Salvar` and `Flush` so that its `Codigo` exists before the actions refer to it. The payment path then calls `ObterPorContaPagar` with the act type cast to int. If nothing comes back, it throws "Consolidação do conta a pagar não foi encontrada." The reversal routine creates an act with an empty `AcaoFinanceira` list. It currently uses `AntecipacaoNotaFiscal` and `EstornoNotaFiscalParaAntecipacao`. These probably are not members of `TipoDeAtoFinanceiro`. The payables-side members appear to be `PAGAR_Consolidacao` and `PAGAR_Estorno`. The related fiscal services show the same kind of drift in `TipoNotaFiscal`, `SituacaoDevolucao` and the stock-integration enum.

I will point the references at the existing members and leave the enum alone. I could add the old names as aliases to the enum, but these values are stored through the integer cast and used in queries. New members would likely bring new values and would not match data already persisted. The creation and the lookup have to change together. If only one of them moves to `PAGAR_Consolidacao`, the code still does not compile, because the other keeps a name that `TipoDeAtoFinanceiro` lacks.

For the logging import, a namespace inside the GalraRo hierarchy probably shadows `Common`. Anchoring the import with `global::` makes it resolve to the external library, and no logger calls need to change.

A test should consolidate a payable, pay it, and confirm that the consolidation act is found by `ObterPorContaPagar` with `PAGAR_Consolidacao`. A second test should reverse a payable and check that the new act's `Tipo` is `PAGAR_Estorno`. I still need to check other callers that query these act types by their old names.